The main form routes each child window's colour-pick notification through a one-line wrapper that only forwards its arguments to the method that sets the foreground or background colour. That extra hop adds noise and splits the documentation of the -1 "eyedropper dragging" case away from where colours are actually set. Simplify this without changing any colour behaviour.

When a child form is set up, its 色取得イベント is wired to 子画面_色取得. That method does nothing but call 色を設定 with the same colour and index. 色を設定 already handles every case: 0 sets 前景色 and 1 sets 背景色, both on the swatch and on the active child. The comment on the wrapper says -1, sent while the eyedropper is dragged, changes neither colour. So the wrapper's only real content is that comment.

I'll bind the delegate straight to 色を設定, delete 子画面_色取得, and move the note about -1 into 色を設定's summary. The delegate is built with new ChildForm.GetColorEvent(...), so 色を設定's signature has to match it. It should, since the wrapper took the same (Color, int) and passed them on unchanged. I still need to search the project for any other caller of 子画面_色取得 before deleting it. A test should confirm that picking with 0 or 1 updates the swatch and the active child, and that -1 changes neither.